The header-reading code in the magic-number detection is confusing. A variable named as an offset actually holds the longest signature length, and a buffer is allocated only to be thrown away right after. Clean it up so the intent is obvious, without changing which bytes are read or how files are detected.

Right now the method computes two maxima over MagicNumbers. The first is the largest Bytes.Count of any signature, but it is stored in maxOffset. The second is the largest Offset, stored in maxOffset2. A byte array of their combined size is then allocated and immediately overwritten by the result of br.ReadBytes with the same count. So the naming misleads anyone reading it, and the allocation is pure waste. I'll rename the first value to maxLength and the second to maxOffset, since that is what they are. Then I'll assign ba straight from ReadBytes.

The count stays the sum of the longest signature and the largest offset. That is still enough to reach the deepest possible match. ReadBytes may return fewer bytes for short files, and that was already true before. Behaviour should stay the same: what CheckMagicNumber receives is unchanged. A test should confirm that a known file type, including one whose signature sits at a non-zero offset, is still detected correctly. Also check that a file shorter than the read length doesn't throw.